The key filters and the conductor-size switch in this form are cluttered with casts and conversions that do nothing. The KeyPress handlers cast e.KeyChar to int before every comparison. The size switch calls ToString() on a combo box's Text property, which is already a string. The same noise appears in sibling forms and calculation code. This makes the input rules harder to read and invites copy-paste drift. The code should read plainly, with no change at all to which keys are accepted or which size branch runs.

Each KeyPress handler in this file tests e.KeyChar through an explicit int cast. The first two handlers let through digits (48 to 57), '.' (46), backspace (8) and '-' (45). tbxMLvd_KeyPress drops the minus. The count field allows only digits and backspace. A char compares against an int literal through implicit widening, so every cast is redundant. Further down, in both the 1Ph/3Ph branch (mwsSource 1 or 3) and the DC branch (mwsSource 2), the switch runs on cbxMWScsM.Text.ToString(). Text is already a string, so calling ToString() on it returns the same value.

I want to delete these conversions without touching any comparison or bound. I could rewrite the tests with char literals such as '0' and '9', which would read better. But that changes how every condition looks, and a typo there would quietly change which keys are accepted. Keeping the numeric codes leaves each bound as it is now, so the cleanup stays mechanical and easy to check. Moving the checks into a shared helper would be a structural change as well, and that belongs in its own piece of work.

One edge case matters for the switch. If Text ever came back null, calling ToString() on it would throw. A switch on a null string just matches no case, so dropping the call cannot add a failure. For normal strings nothing changes, and "1/0" still dispatches to mws1OPCupdate. Precedence in the key tests is unaffected, because && still binds tighter than ||, and removing the casts adds or drops no parentheses.

The same pattern appears in other files, so I'll clean them in the same pass: the other KeyPress filters, the (int) casts on SelectedIndex switches, the (double) casts on Math.Round arguments and literals, and the (int) literals assigned to mwsCAcompare. For tests, I'd pin the accept/reject result for every boundary code on each handler: 47, 48, 57, 58, 45, 46 and 8. That includes confirming that '-' is still rejected on the drop field and '.' is rejected on the count field. I'd also check that each size string in both source branches still calls the same update routine.